When a hostile creature such as a wolf is told to prepare to attack the player while it is still recovering, it walks right up against the player's body rather than stopping within its bite's reach. It should wait at attack range so its attack and the fight's spacing look right.

Today the target and the attack action for a preparing-to-act behavior are chosen only in the controller's per-behavior update. That code forces or finds a valid enemy, pops the behavior if none is left, and allocates an attack action through AIBehaviorManager.AllocateAttackAction. When the behavior activates, though, it sets m_isActive and enters its current state right away. So the approach probably starts with no CurrentAction, and with nothing to give it a stopping distance it closes to body contact. This is most visible while the creature is recovering and the update has not set things up yet.

I will move the target and action selection into a public PrepareCombatAction on the controller that returns false when no enemy is left. The update keeps popping the behavior on false. Activation calls it for PreparingToActParams before EnterCurrentState. I keep the existing rules for freeing an action that is not the ForcedAction when the target changes, so running it twice does not leak or drop a forced action. The wolf test sets RecoveryTimer to 3 and checks that the distance at the attack intro is between 1 and 1.5.